Two problems on the main player display. When the stored level-up times get realigned to the level index, one entry near the end is left unshifted, so a later level reports the wrong time. The experience progress bar also fills incorrectly. Both should reflect the player's actual level state.

When `levelUpTime[1]` is zero and `_playerLv` is at least 2, the code shifts each entry down by one. The loop runs while `i < Length - 2`, so the last `i` is `Length - 3`. That means index `Length - 2` never receives the value from `Length - 1`, and the entry stays stale. Using `Length - 1` as the bound lets `i` reach `Length - 2` and read from index `Length - 1`, which is still in range. The final slot keeps its old value afterwards. Whether anything clears it later still needs a look.

The progress ratio divides `_nowExp` by `_nextExp`. `_nowExp` probably holds cumulative experience, while `_nextExp` looks like the span for the current level, so the ratio is off. I plan to take the numerator from `CalcPlayerLv.CalcNowExp(_playerLv)` so both values are measured on the same basis. I should check what that helper returns near level boundaries. A test should check the shifted array contents and the fill of the bar partway through a level.